In the job update routine of the estimating integration, a local variable holding a single new row of job data is named `dataSet`. That name suggests a whole DataSet rather than one DataRow, which misleads anyone reading or maintaining the code. Rename it so the name describes what it holds. Behaviour must stay exactly as it is.

The block builds a select statement with `Resources.JobUpdateSelect` and the escaped `info.FormattedCode`, then fetches a DataTable through `MINOVIODataAccessor.GetDataTable`. It calls `NewRow()` on that table and stores the result in a variable named `dataSet`. It fills the JOB, JDESC, JADDR1, JCITY, JSTATE, JZIP, JSIZE and JUDESC columns from the estimate, adds the row to the table, and passes the table to `UpdateFromDataTable`. The variable is a DataRow, so `dataSet` is the wrong word here: ADO.NET has a DataSet type, and the name invites confusion with it.

I'm renaming it to `jobRow`, which says both what it is and what it holds, and updating every use inside this try block. The variable is local to the block, so nothing outside it is affected. The column names, the values assigned, the order of assignment, and the `ConstraintException` handling all stay as they are. This is a pure rename, so no new test is needed. Existing tests of the job update path, if there are any, should still pass and still see the same columns written.